Releasing a loader should destroy exactly the one instance that belongs to its id. Today BundleLoadManager.ReleaseLoader asks the pool to destroy every pooled entry under the id, and then separately destroys the instance Load handed out. When that instance has been pushed into the pool, Destroy is issued on the same object from two places. Load also quietly falls back to loading any non-prefab asset and hands it out uninstantiated, which these loaders are not meant for. Loading should be for prefabs only, and releasing should clean up one instance, once.

Right now Load tries Resources.Load<GameObject> and, if that fails, falls back to Resources.Load<Object>. Only a GameObject gets instantiated and renamed to the last path segment; any other asset is stored and returned as is. ReleaseLoader first calls LoaderPoolManager.Release(loaderId), which walks every pool backwards, destroys every matching entry and removes it. It then looks up the loaders dictionary and destroys the stored object if it is a live GameObject. A loader id stands for a single instance: the one Load created, or one a spawn instantiated on its own under a shared id. Once Load's instance has been pushed to the pool, both paths reach the same object. Splitting the work between two managers is what lets that happen.

I'll make the pool's Release stop destroying anything. It removes the first entry with that id and returns its transform, or null when nothing is pooled. That leaves ReleaseLoader as the only place that decides what gets destroyed. It prefers the instance from the loaders map; only if the id is not there does it fall back to the pooled transform's gameObject, and it destroys whichever it picked at most once. I'm narrowing loaders to GameObject and dropping the Object fallback, so a missing prefab logs an error and stores a null instance. Releasing that id then just removes the entry. The Unity null check also skips instances destroyed elsewhere and pooled transforms that are already gone. This relies on one instance per id. If a different object were pooled under an id that Load also owns, it would now be left alive, so the one-instance rule has to hold.

Any other callers of LoaderPoolManager.Release probably relied on it destroying objects. They still need a look, because they now get a transform back and must destroy it themselves. Tests should pin down four things. Releasing a loaded instance that sits in the pool destroys it once and empties its pool slot. Releasing a spawn-only id destroys the pooled object. A missing path logs the error and releases cleanly. Loading a non-prefab path no longer returns an asset.